The character-format equality check in the RichTextBoxAdv control is cluttered. It copies `FontColor` and `format.FontColor` into two throwaway locals before comparing them, which makes an already long condition harder to read and maintain. I want the font colour compared inline with the other properties, and format-equality results must not change.

The equality routine first compares Bold, Italic, BaselineAlignment and Underline. If those match, it assigns `FontColor` to `fontColor` and `format.FontColor` to `fontColor2`, both typed `Color?`. It then checks `fontColor == fontColor2` along with StrikeThrough, HighlightColor, the locale ids, the Bidi flags, FontSizeBidi and a case-insensitive comparison of FontFamilyBidi.Source. The two locals exist only for that one comparison, so they add noise without adding meaning. I'll compare `FontColor == format.FontColor` directly as the first term of the same condition.

The semantics should stay identical. Lifted `==` on `Color?` behaves the same whether its operands are locals or property reads: two nulls compare equal, and null compared with a value is unequal. I expect the property getters are simple, so reading each one once inline instead of through a copy shouldn't matter. Someone should confirm that `FontColor` has no side effects. Everything else in the condition stays as it is, including the null handling for FontFamilyBidi. A test should check that two formats that differ only in font colour are unequal, that two with null colours are equal, and that two with the same non-null colour are equal.